The test classes each carry their own private copies of the same small helpers: one to tap a key, one to walk by holding a key, one to read a field by name through reflection, plus a few others. The copies have drifted apart. Some field readers find only non-public fields and some only public ones, and the key helpers wait different numbers of frames after letting go. I want one shared set of these helpers that every test file uses, so a fix lands in one place. Every existing test must keep the exact same frame timing and field access it has today.

In this test file, `Labels` reads the petal's `m_Labels` through a private `Field<T>`. That helper looks the field up with Instance, NonPublic and Public flags and casts the value. The same helper is used directly in several tests: for the special control's `m_Label` and `m_Icon`, and for the exit trigger's `m_OnPlayerEnterZone`, whose event the test invokes to stand in for the player walking out. There is also a private `Tap` that presses a key, runs two frames, releases it and runs two more. The skill-tree binding tests use it for "1", and the skill-screen tests use it for Escape.

The other test classes repeat these helpers, with small differences. One has a `Field` that returns object and looks only at non-public fields, so each caller casts by hand. Another has a `Field<T>` that calls `GetField(name)` with no flags, so it finds only public fields; it reads `Value` off boxed ECS components. There are two `Walk` helpers, one settling for 20 frames after release and one for 10. There is an `Interact` that taps F with a caller-chosen wait afterwards, and copies of `EntityOf` and an `All<T>` component query. The real need is that these all live in one place, the shared harness that already runs frames.

The shared field reader has to be the widest of the existing versions: Instance with both NonPublic and Public. That covers private serialized fields like `m_Labels` and `m_OnInteraction`, and public struct fields like `Value` on a boxed component. It is generic so callers stop casting. It matches the flags of the copy in this file exactly, so the calls here keep their meaning. I considered keeping a tap-specific helper next to a walk-specific one, since the names read nicely in the tests. But they are one operation: hold for some frames, release, then settle. A single press helper with a hold count and a settle count covers `Tap` (2 and 2), both `Walk` variants (the given hold, then 20 or 10), and `Interact` (2, then the caller's frames). Folding them together keeps the frame counts visible at each call site, which is where the timing questions come up.

The main thing to get right is that no timing moves. Each former `Tap(key)` in this file becomes a press held for 2 frames with a settle of 2. The Escape tap that closes the tree is followed by `Harness.Frames(120)` or `Harness.Frames(90)` as before, and the two "1" presses still come back to back. In the other files, each walk has to keep its own settle value, not a single shared default. I leave the settle default at zero, so no caller silently gains frames. The same care applies to the lighting test's reads: it formerly went through a public-only lookup. With the broader flags, the result can only differ if a non-public field shares the name `Value`, and that probably does not happen on those component structs.

After moving the helpers, the leftover local declarations have to go: this file's `Field<T>` and `Tap`, and the other files' `Walk`, `Field`, `EntityOf` and `All`. The `System.Reflection` using that one file needed for its flags goes too. Any other files not yet looked at that have their own copies still need a check, so nothing is left calling a helper that no longer exists.

No new test is needed for the behavior. The existing suites are the check: ability labels, special-control text, binding Vanish into slot 0 with Impale moved to slot 2, the save file containing the skill points after Escape, and the Level9 transition should all pass unchanged. If one of them fails on a frame-sensitive assertion, that points to a press whose hold or settle count was carried over wrong.